The model-building code is cluttered with casts that convert values to the type they already have. Examples are casting model.W to double before taking its absolute value, casting a '#' character to int before comparing it with the reader's Peek() result, and casting each W, C and D hyper-parameter value to its own type inside the grid loops. This noise makes the numeric code harder to read and review. I want these redundant conversions gone with no change in behaviour. Model file names, the W-near-zero ordering choice and where data parsing stops must all stay exactly as they are.

In this file the code does a lot of explicit converting that adds nothing. The zero check on model.W goes through a (double) cast before Math.Abs. The parsing loop compares sw.Peek() with (int)'#'. Both grid loops copy Wval and Cval into doubles through a (double) cast, and the second loop also copies Dval into an int through an (int) cast. A char already converts implicitly to int for the comparison with Peek(). model.W, hyperParamsW and hyperParamsC are probably already double, and hyperParamsD probably int. If so, every one of these casts is a no-op, and I can drop them and rely on the declared local types.

The main risk is a cast that is not actually a no-op. If hyperParamsD held doubles, then int D = Dval would stop compiling, so the compiler would catch that case. If hyperParamsW or hyperParamsC held ints, assigning them to a double local is still an implicit widening that gives the same value. So the element types of those collections still need a look, but mistakes surface at build time. Concatenating W1, C and Dval into modelName and modelFileName keeps the same variables and types, so the file names used for caching and File.Exists lookups should not change. The same cleanup goes through the other model classes: ridge regression matrix filling, tree split errors and the random forest's qualified type names. In the split-error code I need to confirm that inputSum or n is floating-point before dropping the casts there, because otherwise the division would become an integer division.

A test should confirm three things. The model file names produced for a small W, C and D grid are unchanged. A W of 0 still keeps SVD order. Parsing still stops at the first line starting with '#'.